When a state that runs this PlayMaker move action exits before the DOTween move is done, and the action is waiting on a finishEvent, the tween keeps running. It can move the target after the FSM has left the state, and its completion callback can fire late. The move the state waits on should stop when the state ends.

Right now OnEnter can snap the target to start plus startOffset. If end is set, it calls DOMove with the ease and delay, and the OnComplete callback probably sends finishEvent. The returned tween is thrown away, and the action has no OnExit, so nothing can stop the move when the state is left early. I'll keep the tween in a field, reset it to null at the start of OnEnter so a stale reference from an earlier entry is never killed, and add OnExit to kill it.

I only kill it when finishEvent is set. A move without a finish event finishes the action right away and is meant to run on as fire-and-forget, so killing it would change that behaviour. I also check IsActive so a finished or already-killed tween is left alone, and I clear the field after. A test should exit the state mid-move with finishEvent set and check that the target stops and no event fires; with no finishEvent, the move should still complete.